When a line series has missing values stored as NaN, the normalisation in the plot element breaks. The fitted distribution comes out as NaN, so every normalised point becomes unusable. Gaps in the data should be ignored when the distribution is fitted, so the series still normalises and plots correctly.

Inside the loop over lineSeriesData, I build a BasicNormalDistribution straight from pair.Value.Y. If any Y value is NaN, for example a missing measurement, the mean and standard deviation it works out are probably NaN too. Everything normalised against them is then NaN, and the whole series drops off the plot. The fix is to fit the distribution only on values that are not NaN. That means filtering with double.IsNaN and passing an array. The series itself stays as it is, so the original NaN points remain gaps and do not get removed or shifted.

The quartile calls through getQuantile still get the unfiltered Y list. The comment says they are not used in the normalisation, so I leave them alone for now. It is worth checking whether getQuantile sorts NaN sensibly if those values ever get used. There are edge cases to check. If a series is entirely NaN, the constructor receives an empty array, and I still need to look at how BasicNormalDistribution handles that. Infinities are not filtered. A test should feed a series with some NaN entries and confirm that the non-NaN points normalise to finite values, matching the values from the same series without the NaN entries.